The Modulistica window, which reads Pregeo form PDFs from Fiducial's modulistica folder, has no automated coverage. Its archive commands also fail on a fresh installation. When "all the owners found" or "all the parcels found" writes into the DITTE or PARTICELLE archive and that folder does not exist yet, nothing lands on disk. Archiving should work from a clean working folder. There should also be tests that check two things: that Modulistica shows a form's booklet, proposal lines and report, and that it archives owners and parcels into the expected per-sheet files. The shared test PDF should carry realistic parcel and owner rows.

Today the shared `ModelloPDF` fixture only feeds the LibrettiPDF test. That test checks `ListBox2` against the two TAG1000 records and compares `ListBox3` to `TEMP\Report.TXT`. The TAG2000 block holds a single placeholder record, "8|PROPOSTA|345|", and a TAG4000 block lists names. Neither is asserted anywhere. That is too thin to drive Modulistica, which splits the proposal into its own lists and archives DITTA and PARTICELLA records by type.

I'll replace the TAG2000 content with records of type 6: a PARTICELLA for 345, a DITTA for 345 with name and fiscal code, an "ESTRATTO DI MAPPA AGGIORNATO" line, and a PARTICELLA U 346. I'll drop the TAG4000 block. The LibrettiPDF test never reads TAG2000 or TAG4000, so its expectations should hold, though its report comparison is worth a check after the edit. Changing the one fixture is better than adding a second PDF, because both windows then parse the same document.

Modulistica looks for forms under `c:\fiducial\modulistica` through `Pregeo.DrivePregeoProg`. A small setup helper will make a fresh home with `NuovaCasa`, point the current directory at it, create that folder and set the drive to "c:". It then writes `MODULO.PDF` there. My comment says this folder sits inside the working folder in the test setting. I still need to confirm that `Directory.CreateDirectory("c:/fiducial/modulistica")` really resolves there on the machine that runs the tests, not at a real drive root.

The first test selects the first entry of `ListBox1` and checks four things. `ListBox2` gets the two booklet records, and `ListBox6` gets the report text. `ListBox4` gets the first two proposal lines. `ListBox5` gets "6|ESTRATTO DI MAPPA AGGIORNATO" and "6|PARTICELLA|U|346|". In that expectation the estratto line has no trailing pipe, while the PDF text has one. I need to check how Modulistica cuts the text at that record so the assertion pins the real output and not my guess.

The second test finds the bug. `ScriviArchivio` builds the full path and checks that it stays under the base folder, then writes. It never makes sure the folder exists. In a new home `ARCHIVI\DITTE` and `ARCHIVI\PARTICELLE` are missing, so the write cannot succeed. The fix is to create the target folder at the top of `ScriviArchivio`. I'd rather do that than create the folders in the test setup, because real users start from an empty archive too. Creating them in every caller would repeat the same line. `Directory.CreateDirectory` does nothing when the folder already exists, so later runs are unaffected.

The test clicks `TutteLeDitteCheTroviToolStripMenuItem` and `TutteLeParticelleCheTroviToolStripMenuItem` inside `ChiudendoDialoghi`, since the commands probably end with a message box. It then reads the results back. `DITTE--H501-00012-345.TXT` should hold only the DITTA line. `PARTICELLE--H501-00012-345.TXT` should hold both PARTICELLA lines, each followed by CRLF. Those names pin how the comune code, the sheet "0012" widened to "00012" and the parcel 345 from the form make up the file name. The content pins that Modulistica filters records by type and appends parcels from both the lines that `ListBox4` and `ListBox5` show.